Creating a sales quotation for an item whose cost record has a reference sale price but no lowest price is not covered by any test. Such an item should be quoted at any price the user enters, without a floor check, and the quote line should store the correct amount. We want this behaviour pinned down so that a missing lowest price never blocks or distorts a quotation.

The quotation tests seed a customer with Seed and build quotations through the Create helper, which returns the quotation number and the response lines. They then check the sub-table 销售订单_报价子表 directly. None of the existing cases uses an item whose 物料档案_成本档案 row leaves the lowest-price column empty. That column is probably compared against the entered price when a quote is saved. If the comparison treats an empty value as zero or throws on it, such items would fail or be handled wrongly. So I want a test that fixes the intended behaviour: no lowest price means no floor.

I am adding an item, QI4, with its basic, quantity and cost records. The cost record carries only 参考售价 = 60. The inserts are guarded by a count check so that a rerun against the same fixture does not duplicate rows. I quote 2 units at 50, which is below the reference price, so any accidental floor taken from the reference price would show up. The test asserts that a number comes back, using the response text as the failure message, and that 报价金额 equals 100. A separate customer code, QKG, keeps this test's rows apart from the others.